On the Change order page in the database admin tool, clicking Move Up or Move Down before any row is selected should do nothing. Class orders must stay intact and the page must not count as modified. This edge case needs regression coverage so it stays correct.

The change-order screen is backed by ChangeClassOrderViewModel, built from an InfoGroupDef and its ClassDefs. It exposes MoveUpCommand, MoveDownCommand, ClassDefViews and IsModified. When no row is selected, a move command probably runs against a null or default selection. Depending on how the view model guards that case, it could reorder items, throw, or flag the page as dirty. I'm not changing view-model code here. I'm adding a test in this admin test class that pins the expected behaviour, and that needs a using for Zentafen.DatabaseAdmin.ViewModels.

For the test, I build a group with three ClassDefs ordered 1, 2, 3 and construct the view model with a null first argument, since the test doesn't need that dependency. Whether the constructor tolerates null still needs checking. I execute both commands with no selection, then assert that IsModified is false and that ClassDefViews still reads 1, 2, 3 in order. Both checks matter, because a silent swap and a spurious dirty flag are separate failures.